Delay raises ValueChanged through the synchronization context it was created on. When that context is busy, like a UI thread, the posted events run only after the worker has moved on, and each one reports whatever value the worker has reached by then rather than the step it was raised for. Handlers that log or display progress see the wrong values. Each event should carry the value of its own step, however late it runs. The collection's indexer that takes an element should also be confirmed to replace that element in place.

Delay posts its ValueChanged callbacks to the SynchronizationContext it captured at construction. The existing tests build it under a context that runs each post inline, so the callback always fires while the worker is still on that step, and the value it reads is correct by chance. A real UI context queues the post. By the time the callback runs, the worker has usually advanced, and an event that reads the current value at run time reports a later step. The fix is to fix the value when the event is raised: build the event arguments, or capture the step value in a local, on the worker before posting, and have the posted delegate use only that. Switching to Send would also give correct values, but it would stall the worker on a busy UI thread and change the pacing, so I am not doing that.

The test needs a context that queues posts and runs nothing until the test says so. I will let NewDelay take an optional context and fall back to the inline one, so the existing tests stay as they are. The test creates a Delay with no wait increase, calls Increase, and waits with a bounded loop until enough posts have queued. It then drains them all at once and expects ValueChanged to report 0 through 9 in order. The count of posts it waits for (21) depends on how many callbacks one run makes, finish callbacks included, so that number needs a check against the worker. The loop's bound keeps a miscount from hanging the test.

Separately, I am adding a check that assigning through the indexer that takes an element replaces that element where it sits. After the change the contents should read "a" then "B".